When a Wi-Fi connection attempt fails quickly, for example because the access point refuses a wrong key at once, the "connecting" progress bar sometimes keeps spinning and never stops. The failure should always stop the progress bar for the profile being connected, however fast it comes. Right now a user can be left looking at a connect that seems to hang forever.

Today OnConnectingFailed runs directly on whatever thread the core raises the failure on, and that is a pool thread. It compares profileName against this.connectingProfileName. If they match, it clears the name and calls StopConnectingWlanProgressBarInAnyThread. StartProgressBar probably sets connectingProfileName through a post to this.synchronization. So when the key is refused very fast, the failure handler can read the field before that post has run. It sees an empty or stale name, skips the stop, and the bar spins forever. There is also a plain cross-thread data race on the field.

I'd rather not add locks or a volatile field. Those make the read safe, but they don't fix the ordering: the write still hasn't happened when the failure arrives. Posting the whole check-and-clear onto the same synchronization context queues it behind the post from StartProgressBar, so the ordering follows from the queue. The try/catch and logging move inside the posted delegate, because an exception thrown there would no longer reach the outer call. The same-profile check and the clear-first guard against repeated failures stay as they are.

I still need to confirm that StartProgressBar really posts to the same context and does not use Send or a dispatcher. I should also check the other handlers that touch connectingProfileName. A test should raise the failure on another thread straight after starting the bar and assert that the bar stops. It should also check that a second failure, or a failure for a different profile, leaves the bar alone.